The adaptive load shedding page has no ATS configurator. Running its ATS command today leaves the adaptive configurator on screen, so a user cannot say whether the plant has an ATS or enter the power of the generator it switches to. The ATS command should show a panel with those two settings, and the values entered there should reach the adaptive load shedding model.

Today the AdaptiveView setter builds the adaptive and solar configurators into one panel. Its ConfiguratorType handler shows the solar configurator for Solar and the adaptive configurator otherwise, so ConfiguratorType.Ats falls through to the adaptive one. I am adding a third configurator bound to _viewModel.AtsViewModel: a checkbox for Present and a float spin edit for GeneratorPower. The spin edit's two-way binding converts its decimal EditValue to double. The handler then shows the ATS configurator only for Ats, and shows the adaptive one only when neither solar nor ATS is selected. Adding a case keeps the existing panel pattern instead of building a separate view. The AtsViewModel, the Ats enum value and ShowAtsConfigurator probably exist already, but I still need to check that.

The test should host the view in a real form, call ShowAtsConfigurator and pump messages. It should assert that exactly one AtsConfigurator is visible and the AdaptiveConfigurator is hidden. It should then set spnGeneratorPower to 250 and check that adaptive.AtsInfo.GeneratorPower becomes 250, which proves the binding reaches the model. The page outlives its form, so the test clears the form's controls before disposal.